The ribbon serialization code uses local names that don't match what they hold, which makes the layout logic hard to follow and easy to break. In the group template builder, `rowCount` actually counts sections, `layoutIndex` is the row number, `tags` maps control positions to controls, and `layoutReference`/`dimStrip`/`controlDim` are a row, a strip element and a strip child. Elsewhere, names like `s`, `item1`, `postBackPost` and `splattedArgs` are similarly unclear. Rename them so each name says what it holds. Generated XML, template aliases, sequences and postback scripts must stay exactly the same.

The method that builds a group's layout template walks `group.Sections` and emits one Section element per section, with one Row element per row. The number of rows comes from the `section.Type` enum value: OneRow is 1, TwoRows 2, ThreeRows 3. The names fight that structure. `rowCount` is bumped once per section, and per the existing comment it is bumped before the divider check, so dividers take a number too. What it feeds is the Layout number in the template id, not a row number. Meanwhile `layoutIndex` runs from 1 to the row count and fills the Row slot of the id. Anyone reading the format string "{0}Layout{1}{2}Row{3}" with those two names will get them backwards.

The rest of that method has the same problem. `tags` is really a dictionary from a control's 1-based position in the section to the control. `layoutReference` holds a RibbonSchema.Row element. `dimStrip` holds a RibbonSchema.Strip element, and `controlDim` iterates the strip's child controls. I want names that describe those roles: a section counter, a row index, a position-keyed control map, the row element, the strip element and the strip child. This is a rename only. I'm not restructuring the loops or pulling the alias building into helpers. The comment about the control alias and the ControlRef alias being built from the same pieces shows that the string assembly is fragile, so I'd rather leave its shape untouched and change only the identifiers.

I'm deliberately keeping `controlCount` as it is. It does double duty: first it numbers positions for the dictionary, and then, after a reset, it drives the "C" alias suffix across the rows. Splitting it would mean changing the control flow, and that belongs to a separate change. Renaming it to either role alone would mislabel the other use.

The same cleanup applies to nearby files. In the combo box serialization, `item` is the Menu element and `item1`/`item2` are sections, so those become `menu` and `section`. The bare `s` counters that assign `Sequence` become `sequence` in each place they appear. In the command builder, `postBackPost` holds a postback script. In the color/style argument parser, `splattedArgs` is simply the result of `Split('|')`.

With renames, the risk is collisions rather than logic. I need to check that `row`, `menu`, `section` and `sequence` aren't already declared in the enclosing scopes; C# rejects a local that conflicts with another local in an enclosing scope. Both combo box loops can declare `section`, because their scopes are sequential and don't nest. A local named like a member would compile silently, so I'll look for fields or properties with those names that the loop bodies might have meant. Unqualified `Sequence` and `FullId` must still resolve to the control's members and not to the new locals. Casing helps here, since `sequence` differs from `Sequence`. Lambdas that capture the renamed variables, such as the `Where` over the position map comparing against the row index, need to be updated consistently.

Since behaviour must not move at all, a test should capture serialized output and compare it byte for byte. The cases that matter are a multi-row section, including its Section element and per-row ControlRefs; a section after a divider, which should be numbered Layout2; a strip, whose S counter runs across the whole section; the resulting `TemplateAlias` values on controls, such as "GLayout1LargeRow1C1" for the documented case; and the menu Sequence/NameSpace values with the `InitialItem` attribute. On the command side, the postback script strings for checkbox, spinner, parent-menu and plain controls, and the parsed Color and Style from a pipe-separated argument, should all be identical before and after.